Plates run with the allele discrimination protocol variants (real time, plate read, fluorescence probe, Allele_Fluorescent_Probe, and the two discrimination-and-quantitation variants) are not treated as allele discrimination in the analysis screen. They do not get the allele discrimination quick-start setup, and the allele determination plot is not picked or handled as it is for plain AlleleDiscrimination plates. Every allele discrimination variant should behave the same as the base protocol in analysis, so that users of these protocols see their scatter plot results.

In this file, the protocol-type switch sets relativeQuantity to false and multiDyeQuickStart to true only for ProtocolType.AlleleDiscrimination. Two later checks test for that one value with plain equality. One is in the loop over listloviewItem that looks for the AlleleDetermination plot. The other is in SetCurrentSelectedChild, which selects the AlleleDetermination child when it is enabled. Any variant enum value falls through all three places. So a real time or plate read allele plate is handled like an unrelated protocol, even though it is analysed as allele discrimination and yields a scatter plot.

The same narrow comparison is spread across several files. I am putting a single static predicate, IsAlleleDiscrimination, on AlleleDeterminationPlotViewModel. It lists the seven protocol types, and the two equality checks here call it. That way the list lives in one place instead of being copied into each if. The switch is different: it is a switch statement, so I add the extra case labels next to AlleleDiscrimination. The set of labels must match the predicate exactly, all seven values, or the quick-start flags and the plot selection will disagree for some variant.

The other files get matching edits. Their switches enable the allele determination plot for the variants, and Allele_Fluorescent_Probe joins the fluorescence probe branch that also drops the raw curve. Their equality checks move to the predicate as well. MeltCurveAlleleDiscrimination stays outside the predicate and is still named separately where it was. Tests should run each of the seven types and check that multiDyeQuickStart is true, relativeQuantity is false, and the AlleleDetermination plot is selected. Types like HRM or Melt should take their own branches, not the allele path.